In the JSON formatting code, the emptiness checks on the object list and on a JSONObj's DicList are written as double negations, so they are hard to read at a glance. Make these conditions say plainly "if the collection has items" without changing behaviour.

Two checks currently read as negated comparisons: in JsonObjListFormat the guard is !(_jsonObjList.Count <= 0), and in the single-object path it is !(_jsonObj.DicList.Count <= 0). Both mean the collection is non-empty, and the surrounding comments describe exactly that: an empty list falls back to the single _jsonObj, and a non-empty DicList wins over Dic. The negation makes a reader stop and work out the meaning, which is the only problem here.

For an integer Count, !(Count <= 0) is equivalent to Count > 0, so I rewrite both guards in the positive form. I keep the Count comparison rather than switching to Any(), which would need LINQ and is not clearly in use in this file. Null handling stays as it is. A null list or DicList still throws when Count is read, as before, and the comment already warns about that for DicList. Edge cases to confirm stay unchanged are counts of zero and one. A test should check that an empty object list still takes the fallback path, and that a non-empty DicList is still flattened while Dic is ignored.